The VS battle sequence throws an exception after the OUT step when no effect animator is assigned on the controller. The coroutine dies instead of finishing. Setups without an effect animator should skip the wait for the animation and still run the rest of the sequence.

Right now, after OUT, the coroutine reads `GetCurrentAnimatorStateInfo(0)` from `_EffectAnimator` on the singleton instance. It then polls each frame until `_AnimatorState.fullPathHash` matches the current state's hash. If `_EffectAnimator` is null, that first call throws. The coroutine stops, and the `WaitForSeconds(1.0f)` and everything after it never run. I'll put the whole read-and-poll block inside a null check on `_EffectAnimator`. When the animator is missing, execution falls straight through to the one-second wait.

I'm not adding a timeout or a fallback state. The problem is only the missing reference, and the polling behaviour with a real animator should stay exactly as it is. One open question is whether `_AnimatorState` is set in Initialize when there is no animator. It is only read inside the guard anyway, but Initialize probably needs a look for the same null access. A test should check that the sequence completes with a null `_EffectAnimator`, and that with an animator it still waits for the hash to match.